The masking filter produces an all-black image whenever the mask image is 24bpp RGB instead of 8bpp indexed. The mask is already read as 24bpp in that case, but no pixel loop handles that combination, so nothing is copied to the output. Both an 8bpp indexed source and a 24bpp RGB source should work with a 24bpp mask, keeping source pixels wherever the mask pixel is non-black. Colour masks are a common input, and getting silent black output instead of an error is confusing.

Right now the source and output formats collapse to either 8bpp indexed or 24bpp RGB, and the mask follows the same rule, so a non-indexed mask ends up locked as 24bpp. The pixel loops only cover the combinations where the mask is 8bpp. The comment on maskFormat already admits that a 24bpp mask matches no branch, which leaves the output untouched and black. The cause is a missing case, not bad format detection.

I'll add the two missing branches at the end of the existing if/else chain, since after the first two cases only an 8bpp or a 24bpp source with a 24bpp mask can remain. For an 8bpp source with a 24bpp mask, each step moves the source and output by one byte and the mask by three. For two 24bpp images all three pointers move by three. Each row ends by adding nOffset to source and output and nOffset2 to the mask, the same way the existing branches handle their paddings. A mask pixel counts as "on" when any of its three channels is above zero, which matches treating any non-zero 8bpp mask value as set. I don't convert the mask to 8bpp first, because that would cost an extra image and copy when the stride handling is already in place. The rule comment on maskFormat also needs to be corrected.

The risky part is the stride: nOffset2 has to be the mask's own row padding for a 3-byte-per-pixel width. I should check how it is computed, probably from the mask's BitmapData stride. Tests should cover a 24bpp mask with both source formats, using widths that force row padding, and check that pixels under a black mask stay black while pixels under any non-zero channel copy the source exactly.